The main window's Copy to Clipboard and Print commands produce images that look wrong under Mono. The copied image shows only the form's background, and the printed form sits at the left edge instead of being centred. The current tests only check that an image exists and that one page prints, so neither fault is caught. Tests should check the copied picture and the printed page's layout.

In the test helpers, PagesPrinted sends the document through a PreviewPrintController and returns only the page count. A test that needs to see where the form lands on the page gets nothing it can look at. I'll return the PreviewPageInfo array itself. Callers that only count pages, like PrintedPages in the printing tests, switch to .Length, and the chart test uses Assert.Single. That is lighter than adding a second helper that duplicates the print call. For the clipboard, Mono's Clipboard.GetImage returns Nothing even when ContainsImage is true, so the image can't be read the normal way. I'll read it through reflection from the static Clipboard field on XplatUIX11, taking its non-public image_source field. That ties the test to Mono's X11 driver, but probably nothing else here runs the tests.

The main-window test should type a wide string into the project number field. It then checks the copied image over that field's rectangle, which must contain both dark text and a bright background. Only pixels copied from the screen could show that, not a background-only draw. For printing, it finds the drawn columns on row 50 of the page image and checks that the left and right margins agree within two pixels. That pins down centring on PageBounds rather than PrintableArea, which Mono reports as 0 wide.